Editing a professor's general data (D. Generales) has two problems. If the estado is changed during the edit, pressing Guardar reports success, but nothing is written to the database. And if a date such as the retirement date is cleared with its link, the old date stays stored after saving.

A modification should be saved in full whether or not the estado was touched. A date left empty should be stored as empty. Today users believe their changes were recorded when they were not, and stale retirement or entry dates stay on the record.

The save routine branches on TIPO_ACCION_EJECUTANDOSE: one branch for "NUEVO" and one for "MODIFICAR". Anything else falls through to a bare return true, and the comment there says plainly that nothing is saved yet the caller reports success. Changing the estado during an edit seems to move the action to "ESPERANDO", probably from verPermisos. So an edit with a new estado skips validaModificaDG and the update calls entirely, and the user still sees a success message. Inside the modify branch there is a second problem. Each of the three dates (JALVIVIO entry, facultad entry, retiro) is only written when its text box is non-empty. A date cleared with its link is never sent, so the old value remains in ProfesoresDatosFacultad.

For the first problem, I make the modify branch accept "ESPERANDO" as well as "MODIFICAR". I could reset the action back to "MODIFICAR" wherever the estado change happens. But "ESPERANDO" likely carries meaning for the permission flow, and I would rather not disturb that. Widening the condition keeps the state as it is and routes it through the same validation and update path. The cancel handler elsewhere tests for "MODIFICAR" in the same way. It needs the same widening, or cancelling an edit after changing the estado would leave the buttons in the wrong state. I replace the misleading fall-through comment so it explains why "ESPERANDO" is now handled above. The final return true stays, because a state that is neither NUEVO nor a modification still reaches it.

For the dates, I call ActualizaFechaIngresoJALVIVIO, ActualizaFechaIngresoFacultad and ActualizaFechaRetiro unconditionally. Each gets either the converted date or a null DateTime?. Keeping the if-guards and adding a separate "clear" query would double the adapter surface for no benefit. I still need to check that these adapter methods take a nullable date parameter and that the underlying columns allow NULL. Otherwise the null will fail at compile time or at the database. The general Actualiza call and the photo handling that follows stay as they are.

One edge case: an edit where the user never touches a date now rewrites the same value it loaded. That is harmless, provided convierteCadenaAFecha round-trips the displayed format. Another case is a box that holds text that is not a valid date. That should still be caught by validaModificaDG, as before, since it runs before any write. Whatever branch sets "ESPERANDO" must also leave the form fields in a state that validaModificaDG accepts. That still needs a look.

A test should load an existing professor with a stored fecha_retiro as a COMPUTO-MAESTROS user. It should then start a modification, change comboBoxESTADO, clear the retirement date with its link, and save. It should assert that clave_estado_profesor in ProfesoresDatosFacultad reflects the new estado and that fecha_retiro is NULL. Alongside it, an alta test should confirm the NUEVO path still works: the row gets the chosen estado and date, and a repeated RPE is still rejected.